When a second session is loaded into a compare set and no compare mode is picked, the distance-mapped x-axis does not treat it as a whole-session comparison. A freshly loaded compared session should line up against the primary across its whole length and honour the offsets set on it, exactly as if "whole session" had been chosen. Users often compare runs straight after loading, without going into the compare-mode settings, so the default state must map correctly. A test should cover this as-loaded case.

Today SessionCompareMode gives None its own value, 4, while SingleSession, Fastest and Specific are aliases of WholeSession, FastestLap and SingleLap. A session just loaded into a set has had no SetSessionCompareMode call. It probably reports the session-data library's "no lap comparison" mode, and that arrives as None. Code that checks for WholeSession does not recognise 4, so the compared session does not follow the whole-session path, and that probably includes shifting it by its offset.

In the library, "no lap comparison" means the whole session, so I want None to be an alias of WholeSession, like the other aliases already are. I could instead add a None branch to every place that switches on the mode. But that spreads one meaning across many call sites, and any site I miss keeps the bug. There are edge cases with the alias. A switch that lists both None and WholeSession will no longer compile, and ToString on None may print the other name. I still need to search for those uses, and for anything that stores or compares the raw value 4.

For the test, I let the CompareByLap helper take a nullable lap. With null it skips SetSessionCompareMode and leaves the compared session as loaded. The new test sets offsets of 0 and 10 on the compared session and expects (2.5, 3.5). That differs from the (7.5, 8.5) the existing single-lap test expects with the same offsets. So it pins that an untouched session follows the whole session shifted by its offset, and does not silently behave like a lap comparison.